The ground copy made by FlexTerrain only keeps the part of the heightmap that fits the alphamap size, so raised ground can vanish from the clone. The test scene's terrain cannot reveal this today. It needs a heightmap that differs from its alphamap size and has real height data.

BuildTerrain currently creates TerrainData with heightmapResolution and alphamapResolution both set to 4, and never sets any heights. So the heightmap is flat everywhere. When FlexTerrain copies heights using alphamapWidth and alphamapHeight, the clone looks correct because the two resolutions match and every sample is zero. Any test comparing heights would pass even though the copy code is wrong. I am fixing FlexTerrain to read heights over the full heightmapResolution.

To pin that fix, the scene needs heightmapResolution set to 5 while the alphamap stays at 4. It also needs a nonzero sample in the region the old code skipped. I will put 0.5 at (4,4), the far corner of the 5×5 grid, which lies outside the 4×4 window. The splat setup stays the same, so the alphamap checks still hold. The test should compare the full 5×5 heights of the original against the clone.